The GUI no longer builds against the shared device-controller library. That library now lives under the SELNERIO.HA.DeviceController.Common namespace, and its enum members have been renamed. The settings view model still imports the old HASocketController namespace. It still reads and writes the server bind IP through the old setting key, and it still compares the USB stick type against the old member names for the COM stick, the ControlThink stick and the gateway. These settings bindings need to compile and keep their meaning against the current library, so the stick-type radio options and the bind-address field behave as before.

The view model's selectedLocalIp property reads and writes DBSettings through SettingType.serverBindIp. The three radio-style properties isZWaveCom, isZWaveThinkStick and isZWaveGateway compare DBSettings.usbStickType against UsbStickType.zwaveCom, zwaveThinkStick and zwaveGateway, and their setters assign those same values. Those names came from the HASocketController namespace. The library they come from has moved to SELNERIO.HA.DeviceController.Common, and in it the members are named differently.

The fix is a rename in place. I switch the using to the new namespace and map each old member to its counterpart. zwaveCom becomes Serial, zwaveThinkStick becomes ControlThink, zwaveGateway becomes OpenZwaveHttpGateway, and serverBindIp becomes ServerBindAddress. The mapping elsewhere supports this. The setup and controller-guide code now write Serial when a COM port is chosen or detected, and ControlThink for the built-in stick. The scene code reads the web-services host from ServerBindAddress. Using those same members here keeps this view model agreeing with what the wizard stores.

I considered adding compatibility aliases in the library, but that would leave several names for one value in the enum. Renaming the GUI side keeps one vocabulary. The setter side effects stay as they are. Choosing COM still sets usePridevexZWave to true, ControlThink still sets it to false, and the gateway setter still leaves it untouched. Each setter still raises change notifications for the radio properties.

One edge case needs a look. If stick-type values are persisted as names or numbers, stored values should still resolve to the renamed members. That depends on how DBSettings serializes the enum, and I haven't checked that yet. A test should set each of the three properties to true, then check that usbStickType holds the expected member, that exactly one of the three getters returns true, and that usePridevexZWave is true for COM and false for ControlThink. It should also check that selectedLocalIp round-trips through ServerBindAddress.